In the serial device search popup, every device found looks the same: it is listed without the connection state the device search reports. As a result, the Connect button cannot tell a plain MTP phone (one that can be connected) from a phone in download mode or one that is otherwise unsuitable. Also, once Find is pressed, the popup stays in the searching state forever, even after the search has finished. Each listed device should show its reported state. Only MTP phones should be connectable. The popup should return to idle when the search ends.

Right now `SerialSearchCommand_Execute` subscribes only to `SearchDeviceEvent`. The handler receives a connection state along with the name and address, but it only passes "name|address" to `OnSerialSearch_Event` and drops the state. `SerialDeviceItem.ConnectState` is typed as our own `CONNECTSTATE`, and `ListBox_SelectionChanged` enables Connect when it is `DISCONNECTED`, but the search never sets that value from what it found. On the view model, `SearchState` goes to SEARCHING on Find and nothing brings it back, because we never listen for the end of the search. The library exposes `SearchCompleteEvent`, so the fix is to handle it rather than guess an end with a timeout. I'll retype `ConnectState` to `DeviceSearchLib.SEARCHEDCONNECTIONSTATE`, add an MTP member to that enum, and enable Connect only for MTP. In the found-device handler, on the dispatcher, I'll set the state on the item just appended by taking `SearchListItems.Last()`. That relies on `OnSerialSearch_Event` always appending for "ITEM", which still needs a check.

For completion, I'll switch to IDLE only if the state is still SEARCHING, so a completion that arrives after Connect was pressed doesn't overwrite CONNECTING. Both handlers go through `BeginInvoke`, so the item updates and the completion run in queue order. The completion handler must be detached next to `searched` once the modal `Show` returns, before `SearchStop`. Tests should check that an MTP item enables Connect while a download-mode item does not, that completion returns SEARCHING to IDLE, and that completion leaves CONNECTING alone.